Parameters of type TextPassword appear in plain text in the parameter values column of the configuration screen. They should be masked the way TextoPasswordChars values already are, so stored passwords are not readable to anyone looking at the list.

In ucAppParams, FormatValueCol picks the display text for a value by its DataTypes. TextPassword shares a branch with Text_MultiLine and Toponimo, and that branch returns value.ToString(), so the grid shows the real password. TextoPasswordChars already has its own branch that shows one '*' per character, and an empty value stays an empty string. The fix is to move TextPassword out of the plain-text group and into the masking branch. I could give it its own fixed mask, but reusing the existing branch keeps both password types looking the same and avoids a second rule. Text_MultiLine and Toponimo keep returning the raw string.

Edge cases follow from the shared branch: an empty TextPassword shows nothing, and longer values show one '*' for each character. I should still check that the edit dialog reads the stored value and not the formatted column text, so masking the list does not break editing. In the existing ucParamConfig test, before the insert flow, I will call FormatValueCol through reflection with DataTypes.TextPassword and "7" and assert that it returns "*".